Controller endpoints in ApplicationUserController and related controllers are guarded by authorization policies given as bare string codes such as "109a", "25c", "25e", "25g", "105" and "137". A reader cannot tell which permission an attribute demands without looking up a separate mapping. A typo in one of these codes would still compile and would silently point the endpoint at the wrong policy or at none. The attributes should refer to the permissions by readable, compiler-checked names. Every endpoint must keep exactly the access rules it has today.

Today every guarded action in ApplicationUserController carries an attribute of the form Authorize(Policy = "<code>"). GetWorkTimeStartLocation uses "109a". CreateWorkScheme, UpdateWorkScheme, DeleteWorkScheme and UpdateWorkSchemeRange use "25c". GetUserRcpSettings, GetUserHrRounding and ValidateUserRcpSettings use "25e", and UpdateUserRcpSettings uses "25g". RegeneratePasswordForUsers uses "105" and SendAccountCreatedMessages uses "137". The codes mean nothing at the call site. Because the policy parameter is a plain string, nothing checks that a code matches a registered policy.

The same codes appear in other controllers. The other partial of ApplicationUserController uses "105" and "77". The event-notification config controller uses "137". HrComponent uses "84" and "100", and the SalaryController partials use "44". So this file is not a one-off, and I want all of these renamed together, so that a given code never appears under two spellings at once.

My plan is to use const string members on a static class in Application.Core.Authorization, which I'm calling AuthRoles. Each member gets a descriptive name: CanAdministrationUserLocationView, CanCalendarUserWorkSchemeEdit, CanCalendarUserCalendarSettingsRounding, CanCalendarUserCalendarSettingsRoundingEdit, CanAdministrationUserDetailEdit and CanAdministrationNotification. Attribute arguments must be compile-time constants, so a static readonly field would not work directly. An enum would also need a conversion that attributes cannot perform. Const strings keep the attribute syntax exactly as it is and give IntelliSense and compile errors for misspelled names. I still need to confirm that the AuthRoles class carries these constants with the exact string values the policies are registered under, such as "25c" and "109a". Otherwise authorization behaviour changes silently.

The main edge case is the mapping itself. "25e" and "25g" are distinct policies, a read and an edit, and they must stay distinct. GetUserRcpSettings, GetUserHrRounding and ValidateUserRcpSettings keep the read constant. Only UpdateUserRcpSettings takes the edit one. ValidateUserRcpSettings is a POST but requires only "25e", and I keep it that way rather than tightening it. "105" is reused across very different endpoints: password regeneration here, and in other files photo upload, AD login refresh and user company. They all map to CanAdministrationUserDetailEdit, preserving current behaviour even if the name fits some of them loosely. Action-level attributes on endpoints I am not touching stay as they are, and the class-level attributes on the event-notification config controller and the SalaryController partials are renamed the same way.

Each file that now references the constants needs a using Application.Core.Authorization directive. For this file, that is the only non-attribute change. Policy registration, wherever AddAuthorization builds the policies, should probably also use the same constants so both sides share one source of truth. I need to check whether it currently uses literals. Client code that sends or inspects these codes is unaffected as long as the string values do not change.

For tests, the most valuable one is reflection-based. It would enumerate every controller action and class carrying AuthorizeAttribute and assert that each Policy value is registered in the authorization options. That catches any constant whose value drifts from the registration. A second check would pin specific endpoints to their expected values: UpdateUserRcpSettings resolves to "25g", GetUserRcpSettings to "25e", GetWorkTimeStartLocation to "109a", the work-scheme actions to "25c", RegeneratePasswordForUsers to "105", and SendAccountCreatedMessages to "137". That proves the rename is behaviour-neutral. A further useful test asserts that AuthRoles has no two constants sharing a value unintentionally.